The editor view no longer builds against the current libraries. The lookup that finds the tab strip's "AddButton" to give it a tooltip relies on a helper that is no longer available. The external-change dialog also returns an enum member that has been renamed. The editor should compile again, and the add-tab button and the reload choice should keep behaving as they do now.

In TabView_Loaded I locate the TabView's built-in add button with TabView.FindByKey("AddButton") and then set a localized tooltip on it, because the default tab items carry no tooltips. That helper probably came from our own extensions and is no longer there. CommunityToolkit.WinUI provides FindDescendant<T> with a predicate, so I import that namespace and search the visual tree for a Button whose Name is "AddButton". If the template has no such button, the pattern match fails and no tooltip is set, which is the same outcome as before. One thing to check: this now matches on the element's Name rather than a key, so the template part needs to actually be named "AddButton".

The second fix is the dialog's return value. ExternalChangeAction's reload member now appears to be LoadFromDisk rather than ReloadFromDisk. The mapping itself stays as it is: Primary means load from disk, and any other result keeps the editor content. A test should confirm that the add button gets its tooltip and that only the Primary result leads to a reload.